The loop that syncs a checked state into the other tree uses confusing names. The file ID read from the other tree's item is called the "target", and the one from the checked model is called the "other target". The names should say where each ID comes from, so the matching logic reads clearly for maintainers.

In this loop I walk the other tree's items. For each curItem I read the FileID from its QSMFileTypeInfo tag and compare it with the FileID from model.Tag. On a match I set curItem.IsChecked to checkState and break. The logic is fine. The trouble is the names: targetFileId holds the other tree's ID and otherTargetFileId holds the checked model's ID, which reads backwards and invites a wrong edit later. I rename them to otherFileId and checkedFileId.

The equality test, the assignment and the break stay exactly as they are. The comment above still applies: an entry in the other tree with a null tag still throws. I am not changing that here. This is a pure rename inside one block, so no callers need touching. An existing test that checking an item checks the matching-ID entry in the other tree, and only the first one, should pass unchanged.